Two problems in the pack and resource views need fixing. A pack list built the way the designer builds it, with no container, has no helper behind it, so binding packs to it does not work. Opening a resource pack while the service is unreachable retries the list request forever. That request should be given up after a few failures. Tests should cover both cases.

The file I'm touching holds the UI tests. Right now only the Pack(IContainer) constructor creates Pack_F, so a Pack made with the parameterless constructor has a null function, and init fails on it. In the resource view, aft_getResList_eventError reissues the same fetch on every failure with no limit. While the service is down that loops without end. I'm creating Pack_F in both constructors. I'm adding an errorCount that resets in init and stops the retries after three. A per-init counter fits better than a global cap, because each pack opened gets a fresh budget.

For the first case I'm extending the existing binding test. It builds a bare Pack, calls init with two packs and size 6, and checks that Names returns those two packs. The second is a new test. It points MiniOSS.API_BASE_URL at an unreachable local port, opens a picture pack, pumps, then restores Env.Api in a finally so later tests aren't broken. After the service is back and another pump, resourcesP1 should still be empty. That shows the retries have stopped rather than finally succeeding, which probably depends on the retries running out within the first pump.